Raid combat in the combat popup has three problems. Each fight in the raid stack is set up with the monster's id where its scaling factor belongs, so monsters get the wrong strength. The raid counter shows elapsed time values instead of which fight of the raid is running (for example "2 of 5"). And a unit that earns a bonus turn still takes it after the defender has died, which gives a pointless extra attack on a corpse. Fights should scale correctly, the counter should read right, and dead defenders should not be attacked again.

Both places that start the next raid fight take the entry at currentIndex in combatStack, look up the monster by its monsterId, and then call LoadCombat with that same monsterId as the factor argument. A comment even says the stored factor field is ignored. The monster is therefore scaled by an id, not by the factor recorded for that stack entry. The fix is to pass combatStack[currentIndex].factor in both places and remove the misleading comment. I should still check how the stack entries get filled, to confirm that factor holds a sensible value for every entry.

The raid counter has two sources. The callers already call LoadRaidTime(currentIndex + 1, maxCount), but the setup inside the load path, which runs before those calls, calls it with curTime and maxTime, so the two calls disagree. I'll have the setup use currentIndex + 1 and maxCount, so every call agrees. The curTime and maxTime fields may still be used elsewhere; I'll check before touching them.

In UnitTurn, the bonus-turn check looks only at isTurnDouble and attacker.canTakeDoubleTurn(). So when a hit kills the defender, the attacker can still recurse and animate and roll against a dead unit. I'll add a !defender.isDead guard at that point rather than adding an early return inside the recursive call. That keeps a single exit path and keeps the existing wait before it. I'll also update the doc comment. Tests should confirm three things: a stack entry's factor reaches LoadCombat, the counter reads index+1 of maxCount after each fight loads, and a killing blow never triggers a bonus turn even when canTakeDoubleTurn returns true.